Composing a new media collection with an existing media collection as source ("Bestehende Media-Sammlung(en)") does not carry the entries over properly. The key references the source yields come out wrong. A collection made this way, for example from one built from a reference table, should contain all the source's entries.

Today KeyRefFirst and KeyRefNext in clsMediaColl walk the key references by reading mKeyRef(mintKeyRefLoop) directly. The loop bounds against mintNKeyRef look right. The real issue is probably that the raw array element is not always ready to hand out. Other accessors in the class probably go through GetKeyRef, which likely loads or fills the entry on demand. So the composer, iterating the source collection, gets Nothing or half-built objects. I'll route both iterators through GetKeyRef(mintKeyRefLoop) and leave the indexing and end conditions as they are. Patching each caller to fix up the returned object would spread the same fix around. Fixing the iterators keeps it in one place.

I still need to check that GetKeyRef takes the same 1-based index and has no side effects that break iteration. For the test, I'll extend the job-32 scenario. First build the collection from the table, then compose a second one with MedColl as the source and that collection as input. Start should return 0 and mintMedFileCount should be 2.